The client's callers refer to the document storage helper as WorkBook.Client.Helper.StorageProviderHelper, and they also expect it to download stored files. Today the class sits in WorkBook.Client and has no download support, so those callers cannot build. The helper should live where callers name it and offer downloads.

Right now StorageProviderHelper is a static class in the WorkBook.Client namespace. It holds a DocumentsDomainContext, the file types loaded at sign-in, and the icon for each extension. Its callers name it as WorkBook.Client.Helper.StorageProviderHelper and import WorkBook.Client.Helper, so the namespace does not match. They also call download members, namely path combining, file download and the Google viewer, which this class lacks. I could add a using WorkBook.Client directive in every caller, but callers write the full name, so changing the namespace is the right fix.

I'm putting the download code in a second file and marking the class partial in both places. That keeps the domain-context and file-type code apart from the channel and token work. Both halves need the same namespace and modifiers. Code that used the old WorkBook.Client name still needs a check. Two Status views also need WorkBook.Client.Controls for WorkBookMessageInputBox. A test should confirm the callers resolve the helper, and it should cover PathCombine: empty parts dropped, and separators trimmed at the seams.